The missile count of 18 is typed as a bare literal in many places. It appears in array lengths such as the collection cards, collection levels and collection entries, in the arsenal ordering array, and in the server's range checks for fire, equip and upgrade messages. If a missile is added or removed, each of these copies has to be found and edited by hand, and any one that is missed causes a silent mismatch. The count should be defined once, and every place that depends on it should follow that single definition.

In this Lengths table, which maps field names to the array sizes the code indexes, three entries are hard-coded to 18: collectionCards, collectionLevels and collection. DuelCatalog already has a public const MissileCount set to 18, so these entries should reference it. The arsenal's order array is also declared with a literal 18. The server validates m.value with checks like m.value<18 for fire, equip and upgrade. All of these are the missile count written out again. The server also writes the bonus deadline as the literal 11.8, which is BonusSeconds plus BonusSpinSeconds. The comment there already says this, so I'll express the deadline as that sum instead.

There is one trap. The first missile, "siege", passes MissileCount as its environment damage, and a doc comment on the constant warns that changing the count would change that damage. That coupling is accidental: a damage value should not move when the catalogue grows. I'll write the damage as a literal 18 and drop the warning comment. Once that's done, MissileCount means only the count, and every reference to it can be trusted.

I'm not making these lengths dynamic, for example by reading missiles.Length at runtime. The entries in Lengths are compile-time sizes, and a const fits them well. The server checks also have to work without a loaded asset. Behaviour stays the same because the const is still 18. I should still search the remaining files for other literal 18s tied to the missile count, and for any other damage value that reads the const. A test should assert that the siege missile's environment damage is 18 no matter what MissileCount is, and that every collection-sized Lengths entry equals MissileCount.